A workflow where a LogAction sits next to a descriptor function, for example after the Function in the example index workflow, fails during evaluation instead of logging. When the summary looks up a descriptor among a node's siblings, it assumes every sibling is a descriptor, so any other kind of child node breaks it. I want such a workflow to run normally and have the log file get a header row and one row per measurement with that measurement's value. Log actions are how users record results, so they must work next to descriptors.

Today `GetSiblingNodes(bool includeSelf)` on `FunctionTreeNode` returns every child of the node's parent, or the node alone if it is a root, optionally leaving the node itself out. The summary's `GetNode(FunctionTreeNode node)` loops over those siblings and casts each one to `DescriptorTreeNode`. The comment above that loop already admits the problem: any sibling of another type throws at the cast. A LogAction placed after a descriptor function under the same parent is exactly such a sibling, so evaluating a measurement in that workflow fails.

I can fix this at the cast in `GetNode`, by skipping non-descriptors there, or in `GetSiblingNodes`. I prefer the second. The summary code is about descriptors, and a typed sibling list makes the assumption visible in the signature. Changing the return type to `List<DescriptorTreeNode>` and filtering with `OfType<DescriptorTreeNode>()` before the `includeSelf` check means every caller gets only descriptors. The summary still describes the result as the parent's children, so I need to update it to say descriptor nodes. The `[this]` fallback for a root would now also pass through the type filter. That means a root that is not a descriptor yields an empty list, and the doc line should still read sensibly. The explanatory comment in `GetNode` then goes away. The cast there becomes redundant but harmless.

The risk is other callers. Any code that calls `GetSiblingNodes` and expects non-descriptor siblings, for instance to reach actions or segmentation nodes, would quietly lose them. I still need to check every call site before settling on this. If one really needs all children, it should read `Parent.ChildList` directly rather than keep the untyped overload.

For the test, the current example workflow test builds the workflow, info and `RtFramePredictor` inline. I want a second test on the same workflow with a LogAction added. So I am pulling the setup into a helper that takes an XML fragment to insert after the example's Function. It rewrites the copied ExampleIndex.xml by replacing the closing `</function>\n    </function>\n  </graph>` sequence. That depends on the file's exact whitespace, which is acceptable for a fixture we control. The helper returns the predictor undisposed, so each test wraps it in a `using`. The existing test stays as it was apart from calling the helper.

The new test writes the log to `log.csv` in the test folder and sets `info.FrameCounts` to 2. It feeds two measurements of two lines each, with B650 at 100 then 200 and B800 at 300 on both pixels. Each measurement's frames go through `RtObjectIdentification.ApplyFrameAndReturnMeasurementEnd`. I take the last result and run an `EvaluateJob` on its frame stack, base area and frame number. That drives the same path that used to hit the cast.

What the test should pin down is the log file itself, not just the absence of an exception. The first semicolon-separated row should be exactly "Timestamp" and "Function". Each following row's second column, parsed with the invariant culture and rounded to four places, should give 0.5 and then 0.2, which are (300 − 100) / 400 and (300 − 200) / 500. That checks one row per measurement, in order, carrying the descriptor's value.